The front-end screen test that builds the custom menu edits the shared RalveRix.ini on disk. It injects a `cmd_1=notes.txt` line after `name_1=Notepad` and never restores the file. That leaves the configuration changed for later tests and ties the test to the exact text of the file. The test should check the app entry's info against the configured value without modifying the settings file.

Right now the test reads CONFIG/RalveRix.ini under the app directory and rewrites it. It replaces "name_1=Notepad" with the same line plus "cmd_1=notes.txt", then asserts that the fourth GameList row carries "notes.txt" in its Info field. The rewrite persists after the test, so any other test reading ExternalApplications sees the extra key. It also breaks silently if the Notepad entry differs, because Replace just does nothing and the assertion fails for a reason that is hard to spot.

I'll drop the file mutation entirely. The row's expected Info then comes from ConfigReader.ReadValue("ExternalApplications", "cmd_1", ""), which is whatever the shipped settings already hold, including empty if no cmd_1 exists. The other option is to back the file up and restore it afterwards. That is more ceremony and still changes the file while other tests may be running. The remaining checks stay as they are: the "note.png" image and the u value of 1 on row four, plus the menu and Pictures navigation. What matters is that the menu code copies the configured command into Info, not what that command happens to be.